The metadata declarations for the managed-object classes call the AciMoMeta constructor in several inconsistent ways. Some pass named arguments, others pass extra trailing empty arrays, and they no longer all line up with the single eight-argument positional form the constructor is meant to take. IsisTreeCalcNodeStats1w's Meta is one of the named-argument calls. Every class's Meta should use the same eight-argument call, so the library builds against the constructor. The outcome must keep each class's name, class name, prefix, version, access type, privileges, presence classes and property list exactly as they are today.

Today IsisTreeCalcNodeStats1w.Meta builds its AciMoMeta with named arguments: name, name2, cobra, version, accessType, privType, presenceClasses and properties. Because the arguments are named, it passes the privilege list before the presence-class list, which is the reverse of the positional order the other classes use. The compact declarations elsewhere, such as MemoryUtilHist15min and the CompHostStats classes, give the empty presence-class array sixth, the privilege array seventh and the AciPropertyMeta array eighth. Several of them also pass extra trailing empty arrays, which are being dropped.

The need comes from the AciMoMeta constructor being settled on one eight-parameter shape. Named calls depend on the exact parameter names. Calls with extra trailing arrays depend on parameters that probably should not exist. Either kind can stop compiling or quietly bind to something unintended. I could keep the named form and just check the names, but the rest of the code base is moving to positional calls. The AciPropertyMeta declarations are being converted the same way, so matching them keeps one style and removes any dependence on parameter names.

The risky part here is order. The presence classes and the privileges are both string arrays, so if I swap them the code still compiles. This class would then report no privileges and five bogus presence classes. I have to put the empty array sixth and the privilege list ("access-protocol-l3", "admin", "fabric-protocol-l3", "tenant-ext-protocol-l3", "tenant-protocol-l3") seventh. The property list keeps its order, from CntMeta through StatusMeta. The name strings, Version102j and OutputOnly also stay the same.

Other Meta declarations need the same treatment, and I still need to check the remaining classes for named or over-long calls. A test should build Meta for this class and for one of the compact ones, then check the name, class name and prefix strings. It should confirm that the privileges hold exactly the five expected entries and that the presence classes are empty. It should also confirm that the property list has the same count and order as before.